Every time the paint canvas is flattened (for example when the brush strokes are merged into the base image), a new texture is created and the old one is never freed. Repeated painting steadily leaks memory. Each flatten should release the previous flattened image so that memory stays bounded during long sessions.

The flatten step reads the render texture into a new Texture2D called `tex`, clears `RenderTexture.active`, and assigns `tex` to `_canvasMaterial.mainTexture`. It then destroys the brush children under `BrushContainer`, because their strokes now live in the base image. The earlier Texture2D is only dropped from the material. Unity doesn't collect native texture memory through managed references alone, so every flatten leaves one full-size texture behind.

I'll keep the current flattened texture in a field, `_flattenedTexture`. On each flatten I destroy the old one, then store and assign the new one. On the first flatten the field is null, and `Destroy(null)` should be a harmless no-op. I'm only destroying textures this code created, not whatever texture the material started with. Releasing it on `OnDestroy` probably also deserves a look. A test should flatten several times and check that the number of live Texture2D objects does not grow, and that the canvas still shows the latest strokes.